The SQL database selector fills its database list only when the user opens the database drop-down. It should list the picked named server's databases as soon as the page opens or a server is chosen, so the list is ready without an extra click.

Right now the selector loads databases from cboDatabase's DropDown handler. That handler returns early if items are already there, if there is no Context, if no named server is selected, or if the custom entry is picked. cboServer_SelectionChangeCommitted only clears the items, and Init fills nothing. I want to turn the handler body into a plain ListDatabases method and drop the DropDown subscription. Init will clear and then list before it sets the text, and the server-change handler will list right after it clears. The existing guards still cover the custom item and a missing Context, so nothing new is needed for those cases.

Once this is in, opening any SQL page actually queries the named server. The round-trip test's "Local" connection therefore has to point at a running server, so it gets a SqlStandIn on "master" instead of the dead 127.0.0.1,1 address. The selector test should fire cboServer_SelectionChangeCommitted and assert that "Sales" appears in cboDatabase's items.